The scene loader decides which public fields to fill and which nested game classes to build using the reflection properties tied to the old formatter serialization, which recent .NET marks obsolete. The host and tests should build cleanly on current .NET, with exactly the same fields and types selected as before.

When filling an object, the loader skips any public instance field marked non-serialized. When building a value, it makes a fresh instance of a class only if that class is serializable, comes from the same assembly as Cartas, is not an array, and is not a Unity Object. It reads those facts through FieldInfo.IsNotSerialized and Type.IsSerializable. Both are probably flagged obsolete now (the SYSLIB0050 family), so the test host, which the new scene and tap tests drive, builds with warnings, or fails where warnings count as errors. Suppressing the warning would hide the issue instead of fixing it. Asking directly whether NonSerializedAttribute or SerializableAttribute is defined answers the same question the loader actually means.

For classes in the game's own assembly, the attribute check should match the old flag. SerializableAttribute is not inherited, so a subclass without its own mark probably stays excluded, as before. Enums and structs never reach this branch, because it also requires IsClass. A test should pin down that a [NonSerialized] field stays untouched, and that a nested [Serializable] game class is still instantiated and filled.